The auto view layout panel misbehaves in three ways. When its selected-devices collection is replaced, the old collection keeps sending change notifications to the panel. When the device count is an exact multiple of the maximum slot count, the grid layout comes out wrong. Children also stay shown when the panel is loaded but scrolled out of view. The panel should track only its current collection, lay out every device count correctly, and show children only when loaded and in the scroll area.

The property-changed callback passes the new value to SetSelectedDevicesList_. Nothing detaches OnDeviceCollectionChanged_ from the old collection, which probably got that handler when it was set. So a replaced collection keeps the panel alive and triggers updates for devices that are no longer selected. I will unsubscribe from e.OldValue when it implements INotifyCollectionChanged, before the new list is set. In the layout path above maxSlots, modulus is includedCount % maxSlots. When includedCount is an exact multiple of maxSlots, that is zero, and dividing by it to get subscript gives infinity, cast to uint. In that case I use includedCount / maxSlots as modulus instead, so 16 devices with 8 slots gives 2 by 8. A test should cover exact multiples in both orientations, plus a non-multiple such as 10 devices, which must still give Layout(2, 5).

The visibility check returns early whenever IsLoaded and IsInScrollArea differ, and otherwise sets m_bShouldShowChildren to isLoaded. So a panel that is showing children and scrolls out of view while still loaded never hides them. Likewise, a panel that is unloaded while still in the scroll area keeps them. I will make the flag the conjunction of the two and update only when it changes. Tests should flip each input on its own and check that UpdateChildren_ runs only on a real change.